In the context-menu paint handling, the private field that holds the cached background brush is called `b`. A one-letter field is hard to read and hard to search for next to the locals `g` and `wb` and the field `bit`, which makes this snapshot-and-fill logic harder to follow. Give it a descriptive name, with no change in how the menu is painted.

The paint code keeps a brush in the field `b` between paints. While `needNewBrush` is set, it disposes the old `b` and `bit`, draws a snapshot bitmap of `rcClip` with a translucent white overlay, and wraps that bitmap in a new `TextureBrush` stored in `b`. If `b` is still null, it falls back to a semi-transparent black `SolidBrush`. It then fills `rcClip` with `b`. The field lives for the control's lifetime and is touched in several places, and `b` says nothing about that. Among `g`, `wb` and `bit` it is easy to mix up, and searching for it is almost useless.

I'm renaming it to `brush` and updating every use: the dispose check, the `TextureBrush` assignment, the null fallback and the `FillRectangle` call. The field is private, so the rename probably stays within this file. I still need to check for any other reference to `b` elsewhere in the class and confirm that no local called `brush` would shadow it. I'm not renaming `bit`, `wb` or `g` and not touching the alignment behaviour the comments describe. That keeps this a pure rename with nothing to review beyond naming. The build should succeed, and opening the menu should paint exactly as before, including the gray fallback when Paint runs before any Opening.